The new business merge has no tests for two behaviours that are easy to break. When a coverage from the illustration is merged into the new business document with UpdateNewBusinessHelper.UpdateDocument, a value nested deeply under the coverage, such as a rating under LifeParticipant/Extension, must be copied. When UpdateNewBusinessCoverageService.Update adds coverages to a submission, an illustration holding that has no match in the submission must not stop the holdings after it from receiving their coverages. I want tests that pin both behaviours so a regression in either shows up at once.

Both behaviours live in the new business side of the illustration engine, but this test class only covers request building: party names, coverage amounts and the absence of QuickCompare. A merge that stops at the second level, or a holding loop that exits early, would pass every current test. I am adding tests only, so I still need to confirm that UpdateDocument recurses all the way down and that Update really moves on past an unmatched holding. If either fails, that is a separate fix.

For the helper, I build a source and a destination Coverage with the same id. Each holds a Rating three levels deep, under LifeParticipant, then Extension, then Rating, and the two values differ: 150 and 100. After UpdateDocument(source, dest), dest's Rating must read 150. Giving the destination a different existing value matters, because then the test shows an overwrite and not just an insert into an empty node. I call LoadKernel(WholeLifeProduct()) first, as the other tests do. The helper probably resolves something through the kernel, so it is safer to have it set up, though I have not confirmed that it needs it.

For the service, the order of the holdings is the point. The illustration request has Holding H9 first and H1 second, and only H1 exists in the submission. H1 carries Coverage C2 under Policy/Life. The submission's H1 has an empty Life. After Update(submission, request), the test checks that Coverage C2 appears under Holding[@id='H1']/Policy/Life. If the unmatched holding came last, a loop that returns or throws on a miss would still pass, which is why H9 goes first. The test does not pin what happens to H9 itself, and I leave that open.

Both tests need namespace imports for the NewBusiness helpers and the coverage services. Nothing else in the class has to change. The documents are small inline XML so that each test shows exactly the structure it relies on.